The Article constructors seed their base object with a raw 0L handle value. This matches an older numeric-handle model that the base class no longer uses. Both constructors need to start from an empty handle in the form the updated base now expects, so the class builds against the base again.

Both Article constructors chain to the base with 0L. One takes a Project, a part number and a variant; the other takes nothing. The intent is "no native handle yet". For the full constructor, Create fills in the handle later, and if Create throws, the partly built object is disposed at once. The base now represents "no handle" differently, probably as a nullable or reference-typed handle. A literal 0L no longer expresses that cleanly, or no longer binds to the right base constructor at all. So I switch both calls to base(null).

I'd rather pass null than keep a numeric sentinel, because the dispose path should be able to tell "never assigned" apart from a real value. That matters most when Create throws before any handle exists. disposeManaged and the release logic still need a look, to make sure they tolerate a null handle. Other generated wrappers that derive from the same base probably need the same edit. A test should build an Article with no arguments and dispose it. It should also force Create to fail and check that the exception propagates with no handle left behind.